Tests can't import two pacotes in a single Importar.Processar run, because the test helper always processes each pacote it imports. I want tests that mark a first pacote as baixado without processing it, so that a later import processes both together. That covers the once-per-package and delete-flag fixes in Importar.

Right now ImportarPacote copies the source XML into importar\nome, creates the pacote, loads it, asserts MarcarBaixado, and then always runs Importar.Processar and returns the histórico. So every pacote a test imports gets processed on its own. I can't build a case where two downloaded pacotes wait together and one Processar handles both. That is the case that exercises the guard the Importar comment now describes as "once per package" rather than once per instance.

The smallest fix is an optional processar parameter with a default of true. When it is false, the helper returns null right after MarcarBaixado. Existing callers keep their behaviour. The shared SegundoPacote helper can pass processarPrimeiro through for the first pacote. Returning null instead of an empty list makes clear that nothing ran. Callers that skip processing must not use the result. The doc comment should say that Processar is skipped in that case. Tests should confirm that both pacotes' data land after one run.